Many getters and property accessors across the codebase copy a field or base call into a local `Result` variable and then return it on the next line. This adds noise and hides intent. The accessors should return their value directly, with behaviour left exactly the same.

In this file, `get_OnCreateSession` and `get_OnDestroySession` are marked `MethodImplOptions.Synchronized`. Each reads the backing field (`FOnCreateSession` or `FOnDestroySession`) into a local `TNotifyEvent Result` and then returns it. The temporary adds nothing. The field is read once either way, and the read still happens inside the synchronized method body, so the locking behaviour and the value returned do not change. I will make each accessor return the field directly and leave the attributes and the setters alone.

I am applying the same cleanup to the other controls and the stand-alone server, so the codebase follows one style. I am not widening the job into auto-properties or removing the explicit getter methods. Other code probably binds to the `get_`/`set_` pairs and the Synchronized attribute, so those stay. No test should need to change. If anything, a test should only confirm that assigning and reading the OnCreateSession and OnDestroySession handlers round-trips the same delegate, including null.